The event-handling code in this element calls layout methods on the element base (CommitElementLayout, CommitElementDirect and CommitElementDefault) under names the element base probably no longer uses. As a result the handler and the later helper method no longer line up with the element base's API and likely fail to build. The calls should target the element base's current layout methods. Event handling, the before-and-after bracketing around each handling step, and the helper's return value must all behave exactly as before. The element's visual behaviour must not change.

The event handler wraps each handling step in a pair of calls on context.Visuelembase. CommitElementLayout opens the pair and CommitElementDirect closes it. Each call gets visualisation, clientData, a boolean, bounds and GlobalContext. There are three such pairs. The first surrounds the RenderSettings.gqr check and passes true. The second surrounds the ProcessVisualEvent call and passes clientData.IsPending. The third is in the else branch of the special dispatch and passes true again. Further down, a small method calls CommitElementDefault with true and no bounds, then returns a result that is always false.

The problem is naming, not logic. The element base probably exposes these operations now as ApplyLayoutCore, ApplyLayoutAltCore and ApplyLayoutAlt, so the old call sites point at names that are not there. I will map them this way. The opening call becomes ApplyLayoutCore. The closing call becomes ApplyLayoutAltCore. The four-argument default call, which has no bounds, becomes ApplyLayoutAlt. Before relying on that, I still need to check the parameter lists on Visuelembase and confirm that each new method takes the same arguments in the same order, including the bool and bounds positions.

I could add forwarding methods with the old names to the element base instead. That would keep two names for the same operation and let the call sites drift further from the API. Renaming the calls in this one file is the smaller and clearer fix. It also needs no change to the element base, which keeps the work confined to this file.

The main risk is breaking the pairing. The existing comment says each opening call must be matched by its closing call around the handling between them. So every opening call has to become ApplyLayoutCore and every closing call ApplyLayoutAltCore, and each pair has to keep its own flag: true for the outer pairs and clientData.IsPending for the middle one. Getting this wrong would not fail to compile. It would quietly change the layout state seen during handling. The rest of the handler keeps working as it does now. The bbv flag is still set before the middle pair, and the reset still triggers when the source is akj or bnp and bbv is cleared. The handledWrapper path is not involved. The comment still uses the old method names. The rule it describes still holds, so I will leave it and may update its wording later.

A test should send events through the handler and check that each handling step is bracketed by the opening and closing layout calls in order, each with the expected flag and bounds. It should also check that handled ends up with the same value for the akj and bnp sources and for other sources, and that the reset still runs when bbv is cleared. Finally, it should check that the helper still calls the default layout method with true and returns false.